Two UI tests reach the edit and save-as features by calling the home form's ribbon button handlers straight, so they never check that the main MDI window's own Edit FMEA and Save As commands work. The tests should open an FMEA for editing and run save-as through the main window's menu path, the way a user does.

Right now the edit-privilege test loops over two FMEA ids, mine and taken. For each it picks the row in dgvFMEA and calls Home(main).rbtn_openeditfmea_Click, then reads the message off the matching frmFMEATree. The save-as test calls Home(main).rbtn_saveasfmea_Click inside Drive and expects the "frmSaveAs" then "Saved Successfully." sequence. Both skip MDIFmea's handlers, so a broken menu wiring in the main window would go unnoticed.

I'll use Ui.Click(main, "editFMEA_Click") for the mine id and keep the ribbon call for taken, so both entry points stay covered and each must give its expected privilege message. Save-as moves fully to Ui.Click(main, "saveAsFMEA_Click"). I'm inferring that those handlers exist on MDIFmea and use the row picked in the home grid, so that needs a check. The assertions stay as they are. The tests should pin down that both paths open the tree with the expected message and that save-as still saves as SA-2.